The code that scrolls the EPG grid to keep the current event visible is hard to follow. It adds a margin to the event's bottom edge, then subtracts it again in the test. I want it rewritten to read plainly while scrolling exactly as it does now.

When the current event is shorter than the view height, the code computes `b` as the event's bottom (`Height` plus `Top`) and a margin `t`, the smaller of `Top` and a third of the spare height. It then adds `t` to `b`, only to test `b-t` against `vScrollBar.Value+height`. If the test passes, it sets `Value` to the smaller of `Maximum` and `b-height`. So the test really uses the bare bottom edge, and the new scroll position uses bottom plus margin. Mutating `b` hides that.

I'll leave `b` as the bare bottom and compare it directly. The margin goes only into the assignment, as `b+t-height`. The arithmetic is the same, so nothing else has to change. The clamp to `Maximum` and the later check that scrolls up to `Top` keep their exact form. A test should pin down that a fully visible event does not move the scrollbar. It should also check that an event below the view scrolls to the same value as before.